The audio components (wave, scrub and play) leave the audio file open after they finish with it, so the file stays locked while the definition is open. Tests should be able to prove that a component lets go of its file once it is done.

The test helper class has `Data(name)`, which resolves a file under the `data` folder, and `Within`, which polls a condition. The audio tests all point at the shared `Tone` file. That makes it impossible to tell whether a given component has released its handle, because another test or an earlier solve may still hold the same path. So each test needs its own throwaway copy. `Copy` puts one in the temp folder under a GUID name and keeps the extension, so the reader still sees an MP3. `Closed` tries to open the file for read and write with `FileShare.None`. It returns true if nothing holds the file open, and false if it gets an `IOException`.

The components also need fixing so these checks can pass. Wave and scrub dispose their readers after each solve. Play keeps its `AudioFileReader` in a field, and when Play goes false it disposes that reader along with the `WaveOut`. The tests should assert `Closed` right after the solve that should release the file. For Play, that is the solve where Play is switched off.